Adler-32 checksums can today be taken only of a whole file or a whole directory tree at once. Code that has bytes arriving in pieces, such as data being streamed or assembled in memory, has no way to compute the checksum the file server and its clients compare. It has to buffer everything or write it to disk first. We want the checksum to be buildable incrementally from arbitrary chunks, giving the same value as the whole-file computation.

Right now Adler32 is a static class. The public entry points take a FileInfo or a directory tree. Internally a private static Update(checksum, byte[], offset, count) folds bytes into a running value, and an overload reads a stream in 81920-byte buffers through it. The running-sum logic already exists; it just isn't reachable from outside except via files. I'll make the class instantiable, keep the static CalculateChecksum methods as they are, and add an instance Value property starting at 1, which is Adler-32's value for no input. Two public Update methods advance it, one taking buffer/offset/count for stream-style callers and one taking a ReadOnlySpan<byte>.

Rather than duplicate the core, I'll change the private static Update to take a ReadOnlySpan<byte>. It turns its offset and count parameters into locals internally, so the 5552-byte chunking loop that prevents overflow stays untouched. The name-bytes and stream-buffer call sites switch to spans. Removing `static` from the class is source-compatible for existing static callers. Other callers still need a look for anything relying on the class being static, such as extension-method placement. A test should check that feeding a file's bytes in uneven chunks, including zero-length and single-byte ones and chunks crossing 5552 bytes, yields the same Value as CalculateChecksum on that file. It should also check that a fresh instance reports 1.